The DigTool script has a misspelled private method, Refesh. It is called from the fixed-step warm-up path and again when the player picks up the dig tool in battle. The name should read correctly as Refresh, with no change in behaviour, so the code is easier to search and read.

DigTool calls its private Refesh method in two places. The first is the fixed-step path, once oneTime reaches 25. The second is the pickup branch that sets holdDigTool on CurrentDataHub and then calls BeOpened(-11) on GuideManager. Refesh itself checks holdDigTool to decide how the sprite looks. The typo breaks nothing, but it makes the method hard to find by search, and it matches other misspellings being cleaned up alongside it, such as updataTime and needToUpdata in AchievementManager.

I am renaming the method and both of its call sites together and leaving the logic as it is. The 25-step threshold, the order of the calls in the pickup branch and the holdDigTool check all stay the same. The method is private, so nothing outside this class should reference it. Still, I should search the project for string-based calls such as Invoke or SendMessage with "Refesh", since those would fail only at runtime. No new test is needed. Checking that the project compiles and that the dig tool sprite still updates after pickup is enough.